FlatFab Multi crashes when the Split and Flat trees hold a matching branch with no parts in it. The component should report a clear error saying that each branch needs at least one part, so a user can see and fix the input.

Today the component compares the path counts of the split and flat trees and then walks the split tree's paths. A branch that exists but is empty passes those checks. Further on, it probably reaches for the first item of the branch to get its OriGraph, and that throws instead of leaving a runtime message. I want to stop at the empty branch with the error "Each branch needs at least one part". I would rather do that than skip the branch quietly, because an empty branch usually means the upstream wiring is wrong. The exact reading point still needs a look.

The test builds the usual one-branch input from a cube graph. It then adds an empty path {1} to both trees, so the structures still match and only emptiness is at issue. It should assert that exactly that one error message comes out, so that neither a crash nor a structure-mismatch error satisfies it.